The order card in this view fills its labels (order number, amount in ₺ with "n2" formatting, date, company, payment type) and the cancel button by hand. The pending-order detail view does the exact same thing. Because the copies are kept separately, they can drift apart. The card should show the same content everywhere, with a single place to change it.

This constructor stores mbOrder in _mbOrder. If the order is non-null, it sets lblSiparisNo, lblOdemeTutari, lblSiparisTarihi, lblFirma and lblOdemeTuru, and it sets btnSendCancelOrder.CommandParameter to the order. The amount is "₺ " plus the total formatted "n2", and the date is "dd.MM.yyyy HH:mm". PendingOrderDetailView repeats these six assignments word for word. I'm moving them into an internal static helper on PendingOrderDetailView that takes the order, the five labels and the button, and both views will call it. A shared base class or a XAML control would be a bigger change for six lines, and the two pages have their own named controls anyway.

Behaviour has to stay identical. The null check stays with the caller, so the helper can assume a non-null order. Both pages still have to pass their labels in the right order, because the helper can't catch a swap between two Labels. A test should check that this view still shows the ₺ amount and the formatted date, and that the cancel button carries the order.